The overrides in the Escher record classes (the container, the anchor records, the drawing shape and similar) use parameter names that don't match what the values are. CloneRecord's row and column offsets are called recPos/recSize, rStart/length or anExtraCol/anExtraRow. WriteTo's writer and context appear as syncInfo and sstFile. The names differ from class to class, which makes the record hierarchy hard to read and easy to misuse. Every override should use one set of names that says what each argument means, with no change in behaviour.

The shape container's overrides forward their arguments unchanged to the base, to each child or to the last child, but the names they use are wrong. In CloneRecord the first two integers are called recPos and recSize. ClientAnchorRecord2 shows what they really are: its override adds the first one to FirstRow and lastRow and the second to FirstCol and lastCol. They are row and column offsets, not a position and a size. WriteTo names an IBinaryWriter "syncInfo" and a RecordWriteContext "sstFile", and calls the ShapeContext "formulaDumper". ApplyRange and ClearRange call the ObjectLinkInfo "fmla". Each sibling class picked its own names: rStart/length, iptFile/iptData, mem/err, intRow/lp. So the same slot has several unrelated names across the hierarchy.

Nothing is broken at runtime. The cost is in reading and maintaining the code. Someone following the clone path from the container into the anchor record has to translate "recSize" into "column offset" along the way. That kind of mismatch is how row and column end up swapped. C# also lets callers pass named arguments, and an override whose names differ from its base resolves names differently depending on the static type. So a consistent set of names is better.

I'll use one vocabulary everywhere. CloneRecord takes rowOfs, colOfs, newSheetParts, newDrawings and links. WriteTo takes writer, context and breaks. ShiftPosition takes recordPos, streamPos, clientRecords, breaks, maxRecordSize and maxContinueSize. TryReadNext takes clientType. ApplyProperties takes clientData and copied. ApplyRange and ClearRange take links, and ApplyRange's boolean becomes forced. I believe these match how the base EscherRecord declarations name the parameters, but I need to check that for each method before settling on them. That matters most for ShiftPosition, where the current names (index, maxUsed, numObjects, picIndex, oldPicIndex) tell me little about what the six values are. I'll also confirm that forced, not delete, is what the base means by ApplyRange's flag. The alternative would be to fix the names only in this container. That would leave the hierarchy just as inconsistent, so I'll apply the same names in every override.

The renaming spans several files. The skippable record's WriteTo and ShiftPosition, ActiveShapeHolder, HeaderFooterRecord, SolverContainer, BlipStoreContainer, DrawingShape and ClientAnchorRecord2 all get the same treatment. In ClientAnchorRecord2 the body also uses the names: the FirstRow/FirstCol/lastRow/lastCol adjustments and the links.SecondLink access change with the signature. Its GetPayload and ReadData parameter is called "workbook" but is a ChartBuildContext, so I'll rename it aContext while I'm there. DrawingShape already uses aWriter/aContext, so there I only need to rename the third WriteTo parameter to breaks.

Edge cases are limited, because only identifiers change and every body keeps its logic. In the container, TryReadNext still returns false when Children is empty and otherwise delegates to LastChild. ShiftPosition, ApplyRange and ClearRange still call the base first and then loop over Children in order. The skippable record still returns early when IsSkipped is true. The one real risk is a caller that passes arguments by name, such as "recPos:" or "syncInfo:". That would stop compiling, so I need to search for named-argument uses of these methods. I also need to make sure no body still refers to an old name, since a leftover name would be a compile error.

There is no new behaviour to test. The project compiling cleanly is the main check. Existing tests that copy sheets with drawings and write them out should pass unchanged. The most useful one copies a sheet with an anchored shape to a row and column offset and confirms that the anchor moves by exactly those offsets, not swapped. That pins down the meaning the new rowOfs/colOfs names claim.